Aloha ticket details report the line total as the item price when an item's quantity is above one. A check with two colas shows each cola at the combined amount, so anything that multiplies price by quantity overcounts. Each order item should carry its unit price, with ticket totals unchanged.

In the test ticket "5:345", the Burger at quantity 1 reads 12.50. The Cola at quantity 2 reads 5.50, which is really the amount for both drinks. The mapping from Aloha order lines to order_items probably copies Aloha's extended line amount straight into the item price. That only looks right when the quantity is 1. Consumers treat the item price as per-unit, so they double-count. I want to derive the unit price: take a per-unit field if Aloha offers one on the line, otherwise divide the line amount by the quantity. Whichever I use, I need to check which field the mapping reads today.

If I divide, a zero quantity must not throw, and amounts that don't split evenly need consistent rounding to cents. Modifiers such as "Extra Cheese" should stay attached to their item. Ticket-level values must not move: total_tax, total_amount and total_amount_due come from the ticket, not from summing lines. The test should pin the Cola at 2.75x2 and the Burger at 12.50x1. It should also show tax 1.52 and totals 20.52 unchanged, along with the status, table and server name.